The Modbus RTU reply parsing misreports some replies. When the function code in a reply differs from the request, the code trusts the error byte before checking the CRC, so line noise can become a bogus device exception. If the error byte maps to no known code, the transaction can come back as successful even though it failed. Separately, discrete input reads (function 0x02) are not unpacked bit by bit the way coil reads are, so their values come out wrong. Failures should be reported as failures, corrupted frames as data errors, and discrete inputs decoded correctly.

Both reply handlers first check for a minimum length. The one that loads data and the one that only confirms writes then compare locRcvBuf[1] with sndBuf[1]. On a mismatch they return ModbusRTUProtocol.GetErrorCode(locRcvBuf[2]) right away, and only after that do they run CRCHash.GetCRCModbus over the frame. A corrupted frame whose function byte happens to change is therefore turned into an exception code read from garbage, instead of the DataError the CRC would give. The fix is to move the CRC check ahead of the function-code comparison in both places, so only intact frames are read as exception replies.

The second issue is what GetErrorCode returns for a byte it does not recognise. If it can come back with TransactionResult.Done, then a mismatched function code gets reported as success. That is probably what happens for unknown codes, but I still need to look at GetErrorCode to be sure. I'd rather not change GetErrorCode itself, because other callers may rely on its mapping. Instead I guard at the call sites: if the result is Done, I return TransactionResult.ProtocolError. A reply whose function code does not match the request can never be a successful transaction, whatever its third byte says.

For reads, the data branch unpacks bits into one byte per variable only when the function code is 0x01. Discrete inputs (0x02) use the same packing, least significant bit first, so 0x02 should take the same BitArray path. Right now they fall through to the register handling. The existing comment notes that the size check sums DataSize while the loop takes one bit per variable. That behaviour stays as it is for both codes, and I'll update the comment to mention discrete inputs.

Tests should cover these cases in both handlers:
- A frame with a bad CRC and an altered function byte returns DataError, not an exception code.
- A valid exception frame whose code is unknown returns ProtocolError.
- A valid exception frame with a known code still returns the mapped result.
- A 0x02 reply with a known bit pattern fills each variable with 1 or 0 in LSB-first order.